Test files in the domain-layer test project each carry their own reflection code. It sets a column's private name, or an object's ID, the way the data layer does on load. The copies drift apart and use different names. One shared set of test helpers is wanted, so each test states what it sets up the same way and the reflection lives in one place.

In this test file, an internal static Name method uses reflection on ColumnEntity's non-public "columnName" field, and AddColumn calls it. Another test builds Humans and looks up the same field inline. A third has its own Saved helper that sets DomainObject.ID. A LoadedByDataLayer class with WithId, With and Named already sits inside the EntityTests file. The problem is duplication: the same reflection lives in several places under different names. I move LoadedByDataLayer into its own file in the Tests namespace and have every caller use it. I don't promote this file's Name as the shared helper, because Named returns the column generically and so fits inline in calls like AddColumn.

Here, AddColumn calls LoadedByDataLayer.Named and drops its own helper. With that, System.Reflection is no longer needed and its using goes. The Human test and the Saved callers switch over the same way. No behaviour changes, so the existing tests should still pass unchanged. What they must keep checking is that columns looked up by name still resolve after the move.